The multipart/message serialization code has small readability problems. A throwaway variable holds the boundary GUID, and the CR and LF bytes that end each non-multipart entity are written as raw hex literals. I want the code tidied so it reads clearly and uses the project's shared HTTP constants, with no change in behavior.

Right now, when Content.MultipartContent is set, the code creates a Guid in a local named g, then copies its string form into mpBoundary before calling MultipartContentToBytesAsync. The local serves no purpose, so I'll assign Guid.NewGuid().ToString() straight to mpBoundary. When writing entities, every entity whose ContentType is not CommMessageContentType.Multipart gets 0x0D and then 0x0A appended to contentBytes. Those magic numbers make the reader work out that this is CRLF. I'll use HttpConstants.CRByte and HttpConstants.LFByte in their place, which means adding a using for CrossPlatform.Constants.

The values have to stay exactly 0x0D and 0x0A, in that order, and the multipart-skip condition must not change. That depends on how HttpConstants defines them, so I need to check it. This is part of a wider cleanup in the same spirit: renaming unclear locals and dropping unused ones and redundant casts or type arguments elsewhere. A test should confirm that serialized bytes for a mixed set of entities are identical before and after, including the CRLF placement. It should also check that the multipart boundary is still a fresh GUID string used consistently in the body.